Saving a finance journal header today goes through a PUT that accepts only a journal name. It inserts a bare header row, with nothing but the name and company, and returns that raw row. Clients cannot set the action type, journal type, system flag or positive/negative sign when creating a header. The answer also differs from the one the header list gives. We want a POST that creates a header from the full input when no id is given. It should return the header exactly as the list service presents it, in the caller's language, and do all of this as one unit.

Right now the handler is a Put marked RequiredRole("2"). It checks for a null payload, calls CheckAccess with EditFinanceAdjustments, and rejects an empty JournalName. It then inserts a FinanceJournalHeader holding only JournalName and CompanyId. After that it runs the FinBasicUpdCompSettings procedure, sends "JournalTypeUpdated" to the channel, and reads the row back with Db.SingleAsync. Every bit of creation logic is inline here and only the name is used, so the header's other attributes can never be set. The returned entity is also not the shape the header list service answers with.

Rather than adding more columns to this inline insert, I'll make it a Post and wrap the work in CreateTransactionAsync. When request.Id is 0, I resolve a FinanceJournalHeaderCreateRequest. Its FinanceJournalHeaderModel is filled from request.Input: Name, ActionType, JournalTypeId, SystemHeader and HeaderPositive, cast from the input values. The new id goes back onto request.Id. In both cases I then resolve a FinanceJournalHeaderListRequest with Ids set to that id, the CompanyId, the Language, and FinanceJournalHeaderContext.Id. This gives one place that creates headers and one that shapes them, and the insert and the read-back share one transaction. A non-zero Id skips creation and just returns the existing header.

The null check, the CheckAccess call, the name validation, the settings procedure, the channel message and the RequiredRole attribute all leave this handler. I still need to confirm that the create service and the list service enforce access and validation and do those side effects, or the behaviour is lost. The casts on Input will throw if a field is missing, so I need to check what clients send. A test should pin down three things. With Id 0, exactly one header is created, carrying all five input values. With a non-zero Id, nothing is inserted. In both cases the result matches what the list request returns for that id.